Reservation numbers currently begin at 1, so the first bookings come out as 1, 2, 3. These short numbers look odd on invoices, in MYOB ("R1"), on emailed tax invoices and in every report and export, and they are easy to confuse with other small figures in the same rows. New bookings should instead be numbered from 1000001 upward, so every reservation number has seven digits. The same number must appear consistently on the booking form, in MYOB and the invoice email, in the web-booking, donation, SmartPass, arrivals and e-ticket reports, and in raw table exports.

Right now the tests for the DWT reports expect the first reservation to carry number 1 and the second number 2. That shows up everywhere the number is echoed: the travel agent report rows start with "1|Sunny Tours" and "2|None", the arrivals report lists reservation 3 for Brown, the donations report shows booking numbers 1 and 2, the e-ticket scan and unused-ticket reports use booking ID 1 and 2, and the raw export of dwt_web_bookings shows bookingid 1 and 2. Numbering probably starts at 1 simply because the reservation key takes the database's default starting value.

The goal is for the first reservation to be 1000001, the second 1000002, and so on. I want to do this where the number is created, by starting the reservation key at 1000001, and not by adding an offset wherever a number is displayed. The export test makes the reason plain: it dumps dwt_web_bookings straight from the table, and its bookingid column has to agree with the booking number in the donations report and on the booking form. Display-side arithmetic would break that agreement and would also have to be repeated in the MYOB "R" prefix, the invoice email subject, the PDF file name and every report query. If the stored value itself starts at 1000001, all of those pick it up unchanged.

Several things need a look alongside the key change. The e-ticket fixture, etickets.sql, probably hard-codes bookings 1 and 2 for its tickets. Those rows must point at 1000001 and 1000002, or the scan and unused-ticket reports will lose their joins. The comment above ETicketScanEventsAndUnusedETickets names those bookings and should say the new numbers. Any other seed data or test fixture that assumes small booking ids needs the same check. I also need to check that fields and columns holding the reservation number are wide enough for seven digits: the booking form label, the MYOB reservation number with its "R" prefix, and the report columns.

For edge cases, the ticket numbers in the e-ticket tests are already seven digits (7000001 and up) and stay as they are. Only the booking ID column changes. Filters in the reports, such as the travel agent filter and the date validation, are unaffected, so their assertions about empty results and messages like "Invalid travel start date entered!" stay the same. In the e-ticket management test, the lookup for a booking that does not exist uses 99. That would still find nothing, but I'll change it to a seven-digit value such as 9999999 so it fits the new form and clearly lies outside any real range.

Existing installations with real bookings are a separate concern. Resetting the starting value must not renumber or collide with existing reservations. Whatever sets the start should only ever raise it, so a database already past 1000001 carries on from where it is.

The tests should pin down that a fresh database gives 1000001 for the first booking on the form and after save-and-reload, and 1000002 for the next. The same numbers should flow through unchanged to the agent, arrivals, donations, SmartPass, scan and unused e-ticket reports and to the dwt_web_bookings export. MYOB should find the invoice under "R1000001", and the emailed invoice should carry the subject "Tax Invoice R1000001" with the attachment "Invoice R1000001.pdf".